The main menu's scroll lists do not actually scroll. In the options list, the help text and the goals and stats lists, swiping or setting the scroll position leaves the content where it is. The scrollbar does not track the position or fade in, and the panels are never told that a scroll happened. The stats list is also too short for the stats text, so its last lines cannot be reached. Every one of these areas should move its content and drive its scrollbar the way a swipe or the scrollbar itself would. The whole stats text should be reachable above the reset button, so players can read long options, help and stats.

Today `ScrollList` adds a `tk2dUIScrollableArea` with a collider and creates a "Content" child. It throws away the GameObject that `SceneKit.Child` returns. It also adds the scrollbar as a sibling and hands it only to the anchor data (`uiScrollbar`, `uiScrollbarLengthSubtract`), never to the area. So the area has no `contentContainer` to move and no `scrollBar` to update, and it has no message target. The horizontal row area built near `OptionsRow` has the same gap: it creates its "Content" child but never assigns it. Changing `Value` therefore probably just updates a number while nothing on screen changes. That fits what is reported.

The fix sits in the scene building, not in the behaviours. I'll assign the returned child to `area.contentContainer` in both places and set `area.scrollBar` along with the `bar` out parameter. The scrollbar fading is the job of the ScrollHelperBehavior, driven from the panel, so the area also needs to report scrolls. tk2d's own route for that is `SendMessageTarget` with `SendMessageOnScrollMethodName`, so I'll point it at the panel's GameObject with "OnScroll". The panel behaviours probably already have an `OnScroll` that wakes their helper. I still need to check that OptionsBehaviour, the help behaviour and the goals behaviour each have one. Because the target is the panel and not the list's parent, `ScrollList` needs the panel as an extra parameter. For goals the parent is `GoGoals` or `GoStats`, not the behaviour, so the parent alone is not enough. All four call sites change accordingly.

Sending both goals and stats scrolls to the same goals behaviour means its `OnScroll` has to cope with either area, perhaps by asking which one is active. I'll check that it does not always fade `ScrollHelper` and ignore `ScrollHelperStats`. Subscribing to a C# event per behaviour would also work, but it would spread wiring into each panel, while SendMessage keeps it in one helper.

The stats area sets `ContentLength` to 1200, which is not enough for the stats text's 38 lines plus a margin. I'll raise it to 1280. `ScrollList` never wires the area's visible length to the anchor data, only the scrollbar, so nothing appears to set it for stats. I'll set `VisibleAreaLength` to 480, the part above the reset button. Otherwise the scroll range would be wrong and the last lines would stay hidden. The options and help lists probably get their lengths elsewhere; that still needs a look if their range turns out wrong.

Testing needs a way to scroll from the scripted player. The player gains a scroll command that takes a name and a value from 0 (start) to 1 (end) and sets `Value` on the matching area. The object lookup has to cope with several objects named "ScrollableArea" and with quoted names, so ties prefer the shorter path. Because the command only sets `Value`, the tests exercise exactly the wiring added here.

The options test should pin down that "Item-14-CardBacks" and the scrollbar thumb are hidden at first. After scrolling to 1, the item and the thumb sprite show and "Item-00-Language" is gone; scrolling back to 0 brings LANGUAGE back. For help, the shown text at the end should differ from the top and end with the last word of HELP TIP 5. Reopening the panel should show the top again.